Emitters with a start delay or a limited lifetime behave wrongly. LifeTime is measured from game startup instead of from when the emitter was created. A LifeTime of 0 combined with a delay is no longer unlimited. Particles spawned in a burst ignore the emitter's localAxis setting and move in world space. Emitters created mid-game should run for their configured duration, and burst particles should honor localAxis.

In TsNewEmitterScript.Start, LifeTime is turned into LifeTime + DelayTime, and that value is then compared with Time.time. Time.time counts from startup, so an emitter spawned late in a session reaches its end time almost at once. The code also adds DelayTime even when LifeTime is 0, which turns the "unlimited" sentinel into a finite limit. I'll anchor the end time to UnityEngine.Time.time at Start. I'll only do this when LifeTime > 0, so 0 keeps meaning unlimited. Delay 1 with life 2 should then emit until three seconds after creation. I'm keeping the absolute-end-time representation so the later comparison with Time.time stays as it is. Converting to a countdown would touch more code.

Separately, the burst loop copies useColor, grow and pGravity to each particle but never localAxis. Those particles stay false and use world space. I'll copy localAxis there too, and NewEmitterScript needs the same fix. Tests should cover a late-created emitter, LifeTime 0 with a delay, and burst particles with localAxis true.